The Excel-to-PDF helper mishandles template workbooks in several ways. When it copies rows, formula cells lose their formulas. Reading them as dates either fails or writes a meaningless date. Placeholder replacement for text and images never reaches the last row of a sheet, so placeholders placed there stay in the output. Image replacement can crash on rows that have empty cells. The temporary workbook file is also left on disk after its bytes are read. Generated documents should keep their formulas, fill in every row, and leave no temporary files behind.

In both row-copying routines, the `CellType.Formula` case reads `cell.DateCellValue` and writes that date into the target cell. For any formula that does not produce a date, this either throws or writes a nonsense value, and either way the formula itself is lost. Copying `cell.CellFormula` into the new cell with `SetCellFormula` keeps the real behaviour and lets Excel, or the converter, recalculate it. I choose that over trying to read a cached numeric or string result, because the template's intent is the formula, not its last value.

The replacement loops run `i` from `FirstRowNum` while `i < LastRowNum`. In NPOI, `LastRowNum` is a zero-based index of the last row, not a count, so the final row is always skipped. Changing the test to `<=` fixes that. The inner cell loops use `LastCellNum`, which is one past the last cell, so their `<` stays correct. In the image replacement, `CurrentRow.Cells[j]` indexes the list of physically present cells by column number. On sparse rows that list is shorter than the column span, so it points at the wrong cell or goes out of range. `GetCell(j)` with a null check addresses cells by column and tolerates gaps. The text replacement loop already checks its rows against null; its cell access probably deserves a look for the same issue.

After the saved file's bytes are read into `result`, the file at `FilePath` is never removed. I delete it once the reading `using` block has closed the stream, so the handle is released first. A test should use a template with a SUM formula, a placeholder in the last row, and an image placeholder in a row with gaps. It should then check that the copied formula text matches, that both placeholders are replaced, and that `FilePath` no longer exists after the bytes are returned.